The converter that shows a component type as a localized display name calls GetComponentDisplayName as an extension method. That call is ambiguous or fails to bind now that the Design assembly sees more than one candidate extension. The display name should resolve to the SourceModel implementation, with the same output as before.

Convert casts the incoming value to ComponentType and calls GetComponentDisplayName on it with extension syntax. Other files in the Design namespace are switching to explicit static calls: ComponentTypeExtensions.GetComponentDisplayName, BuildSpecificationExtensions.IsBuildSpecificationEnvoy, and a fully qualified attribute name. That probably means the compiler can now reach a same-named extension through more than one imported namespace, so the short form no longer picks a single method. I could trim the usings in this file instead, but I don't know which of them the rest of the file needs. A fully qualified static call to NationalInstruments.MocCommon.Components.SourceModel.ComponentTypeExtensions removes the ambiguity without touching the imports.

Behaviour should stay the same. The null-forgiving cast still throws if the value is null or not a ComponentType, and ConvertBack is unchanged. A test should check that each ComponentType converts to the same localized string as before.